When logos/images are saved to the MySQL database, both on insert and on update, the stored blobs are larger than the actual image data and carry trailing garbage bytes. This affects the original image and every resized variant (500, Star, D900_12, D900_15). It wastes database space, and readers that check length or expect an exact file may fail or show corrupted images. The stored bytes should match exactly what the image encoder wrote to the stream, with nothing padded on the end.

In both the update path (built on cmdActualizar) and the insert path (built on cmdInsertar), each image is written into a fresh MemoryStream. That covers lg.BmpOriginal as PNG, and in the sections shown lg.Bmp500 and lg.BmpStar as BMP. Each MemoryStream is then handed to a MySqlParameter of type MySqlDbType.Blob through GetBuffer(). GetBuffer returns the stream's internal backing array, and that array is usually larger than the data actually written, because MemoryStream grows its buffer in chunks. The unused tail is zero-filled, so a blob we store usually ends up padded past the real image length.

That is why the stored bytes don't match the encoded image. PNG decoders usually tolerate trailing bytes, so the bug can go unnoticed on display. The blob is still bigger than it should be, though. Any comparison of stored bytes, hash, or exported file will differ from what was encoded, and any consumer that trusts the blob length will see garbage at the end.

The fix is to pass a copy trimmed to the stream's length, which ToArray() gives directly. I could instead keep GetBuffer() and build the parameter from a segment using the stream's Length. But MySqlParameter.Value takes an object, and the connector probably sends a byte[] whole, so I'd still have to copy the bytes into a new array by hand. ToArray does exactly that copy with no extra code. The extra copy costs nothing that matters here, since the images go over the network to MySQL anyway. TryGetBuffer doesn't help for the same reason: it still exposes the oversized array.

The same pattern appears ten times: five image variants, once in the update path and once in the insert path. I'll replace every GetBuffer() call in both methods so no variant keeps padding. The rest of each block stays as it is, including the Save calls, the image formats, the order, width and height parameters, and the AjusteBmp500 flag. Only the byte source for the blob changes.

On edge cases, ToArray works even after a stream is closed, but these streams aren't closed before use anyway. An empty stream gives a zero-length array, just as before. The MemoryStreams are never disposed, which is an existing issue I'm leaving alone. It doesn't affect correctness, since MemoryStream holds no unmanaged resources. Existing rows already stored with padding stay as they are. They'll be corrected the next time the record is saved through the update path, and I should check whether any reading code has been compensating for the padding and would now need adjusting.

A test should save a known image through both the insert and the update routines, read the blob back, and assert that its length and contents equal the bytes produced by saving that image to a MemoryStream and calling ToArray. It should cover the original PNG and at least one of the BMP variants, 500, Star or one of the D900 sizes. A check that the blob length is not simply the next buffer capacity would catch a regression to GetBuffer.